The menu script no longer builds cleanly against the game's control-type enum. It still refers to the control modes by their old names: the on-screen button scheme, the tilt/accelerometer scheme, and the "none" value used on desktop. The enum on `Game` apparently uses different names for these modes now. Until the menu matches, the game cannot be played. The menu should use the enum's current member names. Behaviour stays exactly the same: buttons by default on Android/iOS, selectable button or tilt control in the menu, and keyboard on desktop and web builds.

The menu sets and reads `Game.control_type` in four places. `Start` forces the button scheme on Android and iPhone. The control-selection screen's two buttons switch between the button scheme and the sensor scheme. The start button overrides the choice with a "no on-screen controls" value on Windows and OSX editors, players and web players. The in-game GUI switches on `Game.control_type` to draw the arrow buttons or to read `Input.acceleration`. All of these use `BTN_CTRLS`, `MBL_SENSOR` and `NO`. No other code file is being touched, so the enum on `Game` probably already declares its members under other names. From how it is meant to be used, those names appear to be `TYPE1`, `TYPE2` and `KEYBOARD`. I still need to confirm that against the enum before relying on it.

The fix is a straight rename in this file. `BTN_CTRLS` becomes `TYPE1` and `MBL_SENSOR` becomes `TYPE2`, which keeps the first selection button tied to the button layout and the second to the accelerometer. `NO` becomes `KEYBOARD`. That name describes what desktop players actually use better than "no controls" did. I could instead put the old names back on the enum, or add aliases there. I prefer to follow whatever the enum declares, so the enum stays the single source of naming and no duplicate values pile up.

Ordering matters for edge cases. If `Game.gameControlTypes` has any other member, or if `TYPE1` and `TYPE2` map to the opposite schemes, the switch would quietly draw the wrong controls. I'll check the enum's declaration order and any other file that switches on `control_type`. The switch has no branch for `KEYBOARD`, so desktop draws no on-screen controls. That matches what happens today with `NO`, assuming the switch has no default branch. The `setActive` message, the timer, score and life reset, and the image swaps on the selection buttons all stay as they are.

For verification, the first thing to check is that the project compiles. After that, a test should confirm three things. On a mobile platform the default after `Start` is the button scheme. Choosing each control button sets the matching enum value. On desktop and web players, starting a game always ends with `KEYBOARD`, whatever was chosen. A quick check that the arrow-button GUI and the accelerometer path still activate under `TYPE1` and `TYPE2` would show the mapping was not swapped.